Dropping something onto the sacd_extract program path entry that is not a single absolute URI, such as plain text or a bad address, makes the drop handler throw. It should show the usual warning instead, as a missing program already does.

Right now the drag-data handler decodes the dropped bytes with Encoding.Default and passes the string straight to new Uri. That constructor throws on anything it can't parse as a URI, so a stray text drop escapes the handler rather than reaching the IsAppExists check and the warning branch. I'll switch to Uri.TryCreate with UriKind.Absolute and join it with IsAppExists in one condition. A parse failure and a missing program then share the same else path and get the same warning. I won't wrap it in try/catch, because TryCreate says the intent more plainly, and the other drop handlers for the ISO and save paths are getting the same treatment.

Absolute matters here, because a relative string would leave LocalPath undefined. The handler still expects one URI. It doesn't split multi-line drops, so a drop of several files will probably fail to parse or fail the existence check, and it will warn. A test should drop plain text and count exactly one warning with the entry unchanged. Another should drop a file URI for an existing tool and check that the entry takes its LocalPath.